GetNearestStringToX in the AI message series is hard to read and review. Its locals are called point1, num1, num2 and num3, so a reader cannot tell which value is the nearest message, which is the nearest data-point distance, and which is the scratch distance for each point. This hides the method's one real decision: return null when some valid data point is nearer in X than any valid message. Please give these locals descriptive names without changing what the method returns for any input.

The method makes two passes. First it walks AiMessagePoints from startIdx. For each message whose TimePoint passes IsValidPoint, it takes the absolute X-screen distance to the query point and keeps the smallest one along with its message point. Then it walks every point in ValidDataPointSets and keeps only the smallest X distance among the valid points. If that data-point distance is strictly smaller than the message distance, it returns null. Otherwise it returns the kept message's Message. A default AiMessagePoint has a null Message, so with no valid messages the result is null. The trouble is only the names: num2 is used as the per-point distance in both loops, and num1 and num3 look alike even though they mean different things.

I'll rename point1 to nearestMessagePoint, num1 to nearestMessageDistance, num3 to nearestDataPointDistance, and the per-iteration value to distance in both loops. Each loop declares it in its own scope, so using the same name twice is fine. I'm not moving the loops into a helper or rewriting them as LINQ. That would bring in ordering and tie-breaking questions of its own. The strict less-than checks stay as they are, so on equal distances the earlier message still wins, and the message still wins over a data point at the same distance.

These are local renames only, so nothing outside the method needs to change. A test should fix the current behaviour in place: null when a data point is strictly closer, the message when the distances tie, and null when no message is valid.